In the property grid, a single MySerie property shows up without its name. Unlike a collection of series, which MySeriesConverter already displays, it can also be typed over as text. It should read as the serie's name and be edited only through MySerieUITypeEditor, so free text cannot corrupt it.

Today a lone MySerie has no converter of its own in this TypeConverters region. The grid probably falls back to the default TypeConverter, which shows the type name and does not reflect the serie. MySeriesConverter already handles the collection case, and MyTexteConverter follows the same pattern for fonts, so I'm adding a matching converter beside MySeriesConverter. Its ConvertTo returns mNom when the destination is String and the value is a MySerie; anything else goes to MyBase. CanConvertFrom returns False for String, which stops the grid from accepting typed text, and defers to the base for other source types.

I chose a converter over an expandable one because editing belongs in MySerieUITypeEditor. Exposing sub-properties would duplicate that editor and bypass it. One edge case is a non-MySerie or Nothing value, which falls through to the base. The MySerie property still needs a look, to check that it carries TypeConverter and Editor attributes pointing at this converter and the editor. A test should pin down that the grid shows mNom and that CanConvertFrom(String) is False.